The bid service no longer agrees with the auction enums. It compares auction version codes, auction type codes and the minimum-bid type against enum members under older or mismatched names. Sibling bid services each use their own different set of names. As a result, the service either does not build or sends auctions down the wrong branch. Top bids and supplier bids may come from the wrong lot, proposal or item path, and minimum-bid increments may be wrong. I want this service to use the same version, type and minimum-bid vocabulary as the rest of the bid code, so routing and minimum-bid maths behave the same everywhere.

Right now this service decides almost everything from string comparisons such as `auction.AuctionVersionCode == AuctionVersionEnum.X.ToString()`. The X values it uses are Comercial, Technical and Financial. At the start it sets three flags, `isComercialAuction`, `isTechnicalAuction` and `isFinancialAuction`. The top-bid lookup sends Technical to `GetTopBiddingBidOnLot` and Comercial to `GetTopBiddingBidOnProposal`, and everything else goes to `GetTopBiddingBidOnItems`. The supplier-bid lookup uses the same split. The minimum-bid increment checks `MinimumBidTypeEnum.Monetary`. The first-bid percentage branch checks `AuctionTypeEnum.PriceList`.

The bid services that sit beside this one are being moved to one shared vocabulary. That vocabulary is Global, Lot and Item for the version, AscendingMultiService and Descending for the type, and Value for the minimum-bid kind. Those services used yet other names today, such as Basic/Lots/Multiple, Quantitative/Complete and SERVICE_PROVISION/SPES. So the names in this file are probably stale against the enum definitions.

The meaning of each branch tells me the mapping. The lot branch becomes Lot, the proposal (whole-offer) branch becomes Global, and the item fallback corresponds to Item. So Comercial maps to Global, Technical to Lot, and Financial to Item. The monetary minimum bid becomes Value. The price-list first-bid special case becomes AscendingMultiService. That matches the sibling validation service, which now uses AscendingMultiService for the same quantity-squared formula.

I am only changing the enum references, not the shape of the code. I could also rename the three local flags so their names match the new version names. But they are only used inside this method, and renaming them widens the change without changing behaviour. The comparisons stay string-based, so the codes stored on auctions must match the enum member names exactly. I still need to check that persisted `AuctionVersionCode` and `AuctionTypeCode` values use Global/Lot/Item and AscendingMultiService. If they do not, those auctions will quietly fall through.

That fall-through is the edge case I care about most. In both retrieval blocks, anything that is neither Lot nor Global ends up on the item path. A mismatched code therefore does not fail loudly; it just returns item-level bids.

The same caution applies to the minimum-bid maths. If the type is not Value, the increment is treated as a percentage. A stale name there would flip every monetary increment into a percentage increment. Other files in the bid area still need the same treatment. I should also check for remaining references to the old member names across the solution.

Tests should pin down three things:
- For a Lot, a Global and an Item auction, the top-bid and supplier-bid lookups call the lot, proposal and item variants respectively.
- A Value minimum bid adds `MinBidDiference × Quantity`, rounded away from zero to the auction's decimal places.
- A first bid on an AscendingMultiService auction uses the percentage-of-quantity formula, while other types use their own path.